When a user's session id is still in the request session but its entry is gone from the session-data dictionary, checking whether a session is open throws KeyNotFoundException. This can happen when another request's cleanup removes an expired session. That case should simply read as no open session, so the request doesn't fail.

Right now the check reads the session id bytes from Session, builds a Guid, and indexes _SessionDataDictionary_ directly. The indexer throws KeyNotFoundException if the id is absent. Another request's RemoveOldSessions can drop an expired entry between requests, so a user whose session timed out hits an exception instead of being treated as logged out. The existing comment even admits the throw. I could catch the exception around the indexer, but that buys nothing over a lookup that can fail.

Instead I'll fold _SessionDataDictionary_.TryGetValue into the same condition as the control-id comparison. A missing entry then falls through exactly like a control-id mismatch. The IsUserSessionExpired / RemoveSessionData path stays as it is for entries that are still present. Whether RemoveSessionData or other callers also index the dictionary directly is probably worth a look.

A test should put a session id in Session with no matching dictionary entry and assert that the check returns not-open without throwing.